Several internal helpers that read image metadata have names that don't match what they return. The one called for the width is named as if it returned an offset, and the height and pixel-count helpers are named after channel and row counts. The wrapper's getters therefore look wrong when read. I want each helper named for the value it returns, with the getters' results unchanged.

Each getter in the wrapper passes m_pImageRef to a Module1 helper and then calls GC.KeepAlive(this). The helpers themselves are correct. GetImageRefOffset returns Memory.Width, and GetImageRefChannelCount returns Memory.Height. GetImageRefRowCount returns Width times Height. The helpers called GetImageRefWidth and GetImageRefHeight actually return PixelStride and RowStride. Their doc comments already state what they return, so only the names mislead. Because the stride helpers were squatting on the true width and height helpers' names, a careless "fix" at a call site could easily swap values.

I'll rename the five helpers to match their doc comments: Width, Height, PixelCount, PixelStride and Stride. Then I'll point each getter at the matching new name. The helper bodies, including the null check that returns 0, stay as they are, so every getter returns the same value it did before. The other option is to keep the names and add comments at each call site, but that leaves the trap in place. Other code in the project may call these helpers under the old names, so I still need to search for those. A test should build an image with distinct width, height and strides, then check each getter against its expected value, including pixel count as width times height.